Composer filter constructors that match on a single information element, on a message, or on a timeout currently give the service identity the explicit wildcard value. The renamed identity enums mean "no service constraint" should be the neutral default value, so these constructors should use that value instead.

Three constructors in the composer filter all set ServiceIdentity to ServiceIdentity.RilAnyIdentity. They are the one that takes an informationElementIdentity, the one that takes a messageIdentity, and the one that takes a timeout. In each of them only one dimension is meant to be specified. The other dimensions fall back to wildcards (RilAnyInformationElement, RilAnyMessage), and Timeout is set to false unless the timeout constructor passes a value in. The related files are moving to None-style defaults: Unit.None replaces UNDEFINED and PropertyAccessorType.None replaces Context, though SerializableContainerType.None becomes Full. So the service dimension here should use ServiceIdentity.None. I am leaving MessageIdentity and InformationElementIdentity on their Ril wildcards, because only the service identity changes in this set.

The risk is in matching. Wherever filters are compared, RilAnyIdentity was probably read as "match any service". I still need to check that the comparison treats None the same way, and also whether RilAnyIdentity still exists or is being removed. A test should build each of the three constructors, assert that ServiceIdentity is None, and confirm that such a filter still matches messages from any service.